Windows in a session do not reliably report when their dirty (unsaved-changes) state flips. The periodic check can read the state inconsistently and report a value that differs from what it just compared. Windows added to the collection also need to be monitored, and removed windows need to stop being monitored. That way, dirty-state notifications are accurate and stop for windows that are no longer part of the session.

Right now ChangeTimer_Elapsed compares _dirtyState with IsDirty, then reads IsDirty again to store it and again to pass to OnWindowDirtyStateChange. If IsDirty changes between those reads, the stored value, the event argument and the comparison can disagree. A System.Timers.Timer can also raise Elapsed on pool threads, so two ticks may overlap and both fire. My plan is to read IsDirty once into a local and do the compare, assign and raise, all under a private lock object, so each transition is reported once with the value that was tested. A volatile field alone would not make the check-and-set atomic.

Separately, nothing ties the timer's lifetime to collection membership. In Add I start item.ChangeTimer after base.Add, and in Remove I stop it after base.Remove, guarding null with ?. on both. Whether the timer is created with AutoReset or started elsewhere still needs a look. Tests should check that a single dirty flip raises exactly one event carrying the new value, and that a removed window raises none.